The zero stores in these halfword writes are spelled inconsistently across the recompiled game code. Here, `WriteU16` calls that clear a halfword pass `0U`. Nearby code and other files pass a bare `0` for the same kind of store. Elsewhere, negative offsets are written as `+ -0x…` and the zero register appears under two spellings. I want constant operands written one uniform way throughout the project, so that zero stores read alike in every file and can be searched and compared without noise. Behaviour must not change: the same addresses must receive the same zero halfwords.

In this file, several functions clear halfwords with calls like `a.WriteU16(c.S0 + 0x0U, 0U)`. These include the vector setup that leaves S0+0 as (0, -300, 0) and S0+8 as (0, 300, 0), the loop that reads +0x1A6/+0x1A4, zeroes them, and then stores those values into +0x1A0/+0x1A2, and the three stores at S0+0x1640..0x1644 before `func_800A43B8`. The value argument is a literal `0U`. Non-zero stores instead pass a register narrowed with `(uint16_t)c.V0`. The unsigned suffix on a zero aimed at a 16-bit slot adds nothing, and it doesn't match how zero is written elsewhere, for example `_m.WriteU32(c.SP + 16, 0)`.

I'll only replace the value operand with a plain `0`. I'll leave the address operands such as `c.S0 + 0x8U` alone, because they are 32-bit address arithmetic where the suffix matches the register type. The same cleanup belongs in the other sources. There are three more halfword clears at `c.A2+0x0a`..`0x0e`. Negative displacements written as `+ -0x1104` or `+ -22` should become a plain subtraction, which gives the same wrapped result on unsigned registers. The lower-case `c.zero` needs to become `c.Zero`. I still need to check that the context type really exposes `Zero` under that name before I touch those call sites.

The edge case to watch is overload resolution. If `WriteU16` has more than one signature, switching a literal's type could pick a different overload, so I'll check the declarations. For tests, a memory snapshot after each affected routine should pin the zeroed halfwords: S0+0, +4, +8 and +0xC. It should also confirm that +6 and +0xE stay unwritten, that +0xA holds 300, and that +0x1A4/+0x1A6 and +0x1640..+0x1644 read zero, with results identical before and after.